Several test files and some source comments still refer to numbered work items from a past planning document. Examples are "Jobs 1-6, 21 and 23" in file headers, "job 4: the ability library" in section dividers, and "mid2 §4" in the beam probe comments. Those numbers mean nothing to anyone reading the code now, and they will drift further from reality as the code changes. Readers should find plain descriptions of what each section covers, with no issue, job or section numbers. The wording should otherwise stay the same, and no test behaviour should change.

In EditorJobsTests, the header comment opens with "Jobs 1-6, 21 and 23:" and then names the areas the tests cover. Each divider comment has the same form, "// ----- job N: topic ---". The pattern repeats in the battle, screen and content test files and in the beam probe's doc and inline comments, which cite "mid2 §3.3" and "mid2 §4". The numbers come from a planning breakdown. The topic words after each number already say everything a reader needs, so the numbers only add noise and suggest there is an outside document to check.

The fix is to strip the number prefix and keep the descriptive text. In the header, "Jobs 1-6, 21 and 23: start-up, the ability catalog..." becomes "Start-up, the ability catalog...", capitalised because it now starts the sentence. Each divider keeps its topic, so "job 5: unit-editor sections and unit mechanics fields" becomes "unit-editor sections and unit mechanics fields". I could also rename the test classes, since names like EditorJobsTests still carry the "jobs" framing. I will leave the class names alone. Renaming them would touch test discovery and any filters that select tests by class, and this cleanup is about comments only.

I need to keep the text intact around the numbers. In the content tests header, the numbers are in parentheses in the middle of the sentence, such as "(job 7)", "(8)" and "(20)". Removing them means reflowing that comment, not just deleting a prefix, and I have to keep the list of topics complete and in order. In the beam probe, the doc summary ends "...before they can raise a new one (mid2 §4)." and should end cleanly at "one." The SteerSpeed comment should keep "rad/s", because that unit is real information. The divider dash runs will be a few characters short after the prefix goes. That is cosmetic, so I will not re-pad them.

Nothing else depends on these strings. They are comments, not test names or data. The test methods, their attributes and their assertions all stay the same. One test comment mentions "the ability library", which is a topic word rather than a number, so it stays.

There is no behaviour to test here. The existing suite should compile and pass exactly as before, and that is the check. Afterwards I will search the repository for remaining patterns like "job ", "Jobs " and "mid2" to confirm none are left. I also need to check that the search does not catch real uses of the word "job" in code.